The configuration object only holds the document API's base address. The Welsatix, Welsatix CRM portal, client portal and Solrabex core APIs have nowhere to put their base addresses. The delivery application needs to call those services through clients configured from settings, with no hard-coded hosts.

UrlsConfig today carries one property, ValdaRiaTOne, which is the document API's absolute base ending in '/'. The nested ValdaRiaToneOperations class builds relative paths that get appended to it. The delivery configuration is about to register named HTTP clients for four more outside APIs. Each of those is called with relative paths, so each needs a BaseAddress set from options. The natural home is UrlsConfig: one string property per API, bound from configuration next to the existing one. I'm not adding a separate options class per service, because these are all the same kind of value. I'll rewrite the summary comment so it covers every base address and still says each ends with '/'.

The trailing slash matters. With a base that has a path segment and no slash, relative resolution drops that last segment. A missing value is another edge case: new Uri on a null property throws when the client is first created, so the settings files probably need the four new keys. A test should check that each named client's BaseAddress matches the bound property and that a relative path resolves under the base path.